The mail helper builds mailto links whose subject or body can come out garbled. A lone newline, a "#" or a space in the text is left as is. Clients then truncate at the "#" or mangle the text. The mailto registry check also leaves the opened key undisposed. Both should be fixed.

The encoding routine first escapes "%", and then the other specials by plain replacement: "\r\n" to "%0d%0a", then "?", "&", ",". It never handles a bare "\n". It also never handles "#", which a mailto handler reads as the start of a fragment, so everything after it is lost. Spaces pass through raw. I'm adding replacements for "\n" to "%0a", "#" to "%23" and " " to "%20". Order matters. They must run after "%" so their output is not escaped twice. The "\n" replacement must run after the "\r\n" one, or CRLF pairs would become "\r%0a". A lone "\r" is still left alone. Tests should cover text with CRLF, bare LF, "#", and spaces, and check that no "%" gets double-encoded.

The registry check calls Registry.ClassesRoot.OpenSubKey("mailto") inline and never disposes the key. I'll wrap the call in a using block. A missing key still returns null. The NullReferenceException from GetValue inside the using then still maps to "not registered", and disposing a null resource is skipped, so the catch keeps working.